Each test suite carries its own copy of the same plumbing: a 1/60 s step, a loop that runs frames for some seconds, a wait-until-true loop, key presses and holds, a temporary folder, and a hook that collects the engine's log lines. The copies have already drifted: the kitchen tests call a key press "Tap", while the menu tests call it "Press" and call running time "Frames". The menu tests should run on the one shared set of helpers the other suites use, so that a fix or change to frame timing or input applies everywhere. Their checks should stay the same.

Today the menu tests define everything privately. A `Step` constant of 1f/60f, `Frame()` runs one engine frame, and `Frames(seconds)` runs `Mathf.RoundToInt(seconds / Step)` of them. `Until` runs frames while the condition is false and then asserts it with "waited N s". `Press` and `Hold` push and release keys through `InputHost` around frames. The constructor builds a `antworld-menus-<guid>` temp path and subscribes a private `Log` method to `Engine.Logged`, which feeds a `List<string>`. `Dispose` unsubscribes it.

The kitchen and play-through suites are moving onto a shared static `Stage` class. It has `Dt`, `Run`, `RunUntil`, `Press`, `Hold` and `TempPath`, plus a `Log` object that owns the subscription and exposes `Lines`. The menu suite is the one still holding its own copies, and that is why "Frames" exists next to "Run". I'll bring it in with `using static AntWorld.Tests.Stage` rather than keep thin local wrappers around the shared calls. A wrapper named `Frames` that only forwards to `Run` would keep the two vocabularies alive, which is the drift this is meant to end. So every `Frames(x)` call becomes `Run(x)`, and the private `Press`, `Hold` and `Frames` go away.

Two local pieces stay. `Frame()` is still used by the click helper and other single-step code, so it stays, but it runs on `Dt` instead of its own `Step`. `Until` stays as a one-liner over `RunUntil`, so the failing assertion keeps its "waited N s" message. The shared `RunUntil` only reports whether the condition was met; asserting is left to the caller. I need to check that the frame counts match. The old count rounds seconds divided by a float 1/60, and the new one rounds seconds times 60f. For the durations used here, 0.1 to 31 s, both should round to the same whole number of frames. The order of checks in `RunUntil` also matches the old `Until`: it tests before each frame, stops early when done, and re-checks at the end.

The log becomes `_log = new Log()` in the constructor and `_log.Dispose()` first in `Dispose`, in the same spot the unsubscribe was. Every place that read the list now goes through `_log.Lines`: the `Assert.Contains` checks for "could not photograph a manual save", "could not read the settings" and "could not read the changed controls", and the `Clear()` between the two settings starts. `System.Collections.Generic` is no longer needed in this file. The temp folder becomes `TempPath("menus")`, which builds the same antworld-menus-guid shape under the temp path, and the directory is still created and deleted here.

Since `Stage` is imported statically, I need to make sure no name left in this suite clashes with it or silently shadows it. A leftover local `Press` would quietly win over the shared one, so I remove them rather than keep them "just in case". If some test here still calls `Hold`, it will now get `Stage.Hold`, which presses, runs the seconds and releases with a trailing frame, the same as before. `Ctrl` stays local, since it is specific to this suite.

No new tests are needed. The existing menu facts are the check: saving in slot 1 after half a second, the guide's 0.3 s wait, jump counts after one-second runs and crouch after half-second ones, music gaps timed around 31 s, and the three log-line assertions. If any frame count or log capture shifted, those would fail.